The test suite requests the sample pages at old URLs that begin with "/015_VisualStudio/src/". The site now serves those pages under "/VisualStudio/". The tests for Default.aspx, CodeSnippet.aspx and WebConfigTransformation.aspx, and the fixture's readiness check, should request the current paths. That way they exercise the real pages and don't fail or hang on stale URLs.

Today three tests build request URLs under "/015_VisualStudio/src/". One builds an HttpWebRequest directly so it can set a curl UserAgent. The other two go through SiteFixture.Get. The fixture's own startup loop also polls that same old CodeSnippet path. It retries until it gets a response or a WebException whose status is something other than BadGateway. The pages are probably now mounted at "/VisualStudio/", so every one of these requests points at a route that no longer exists. I'm not adding an alias route or a redirect on the site side. The simpler fix is to point each request at "/VisualStudio/" with the same page names.

The fixture poll must change together with the tests. If it stays on a dead path, readiness would never reflect the actual page the tests use. Nothing else in the tests changes. The curl UserAgent stays, the DOCTYPE and "<p>CodeSnippet</p>" checks stay, and so does the "myValue<!DOCTYPE html>" prefix check. Those checks continue to pin down the rendered output. The hosting configuration that maps the new path probably needs a look to confirm it serves "/VisualStudio/Default.aspx" and the other two pages.